When one player's avatar drops an item, or a kill drops one, other players in the same field do not reliably see it on the ground. The server announces a new field item as FieldObjectAppear, but the announcement does not reach the field's other users in a form their clients can read. Dropped items should appear for everyone in the field, at the place they fell. The two-player test should also cover drops for each game.

In the server's handling of a new pawn, a JFieldItem is announced with NetSendMessage, and only its bare NetData goes out. The comment there says items deliberately avoid NetBroadcast. The clients read FieldObjectAppear as the item together with where it lies, so the payload is missing the position and rotation. Sending it through NetSendMessage also probably keeps it from the other users in the field. The other pawn kinds already reach everyone, and that mismatch probably explains why drops alone go missing.

The fix I'm settling on is to broadcast FieldObjectAppear and wrap the item in a JNetData_FieldItem that carries NetItem, the pawn's Position and its RotationY. Patching each client to accept a bare item would leave the server sending a shape that no client expects. Keeping NetSendMessage and only fixing the payload would still not reach the other users. I'll also rewrite the comment so it stops describing the old routing.

The existing two-player theory covers action, talk, damage, equipment and formation for DinoAdventure, DreamFantasia and MetaCampus. I'll put a drop between the damage and the equipment steps and rename the test to include it. In that step the second player sends message 1007, the same way a kill's drop is sent, with an item of key 1100 and count 1, owned by their avatar and placed one unit over on x and z. The first player must then log the ground contents as containing [1100]. That pins down both the routing and the payload. I still need to check that 1007 really maps to FieldObjectAppear in the dispatcher.